The map view's rendering code relies on opaque field names such as afh and hq, so it is hard to tell what each field holds or guards. Give these fields descriptive names throughout the view without changing rendering or locking behaviour, so the code can be maintained safely.

In this file, afh holds a lazy Where filter over a dictionary's values that keeps only objects whose Show flag is set. It is enumerated inside lock(dictionary), so the Show flags are read under the lock. hq is the object that the frame-rendering paths in the other partial files lock on. Here it is only null-checked: when it is null, the image is disposed and the method returns, because no background task will take the image over. I rename afh to _shownGraphics and hq to _frameLock. The logic, the lock scope and the null checks stay exactly as they are.

The fields are declared in another partial file, so the declaration and every use must be renamed together: hq in the lock statements in AlwaysRender and ConstructionModeFlip, and elsewhere. The related fields aek, ael, aej and hs get names of the same kind. This is a pure rename, so no new test is needed. The build has to compile, and existing rendering behaviour has to stay unchanged.